The home page crashes whenever one of its optional add-ons is not loaded. That covers the messages preview bar, the system info panel and the service scripts panel. The page should still build and simply leave out the missing pieces.

Separately, the action item summary breaks in two ways. Sorting by priority can order items wrongly or inconsistently. A list longer than the available grid positions throws an out-of-range error.

I want the page to load reliably, items sorted correctly by descending priority, and any overflow beyond the grid quietly not shown.

When the accordion is set up, each optional add-on goes through the same sequence. First it is subscribed via `ExecuteOrSubscribeToAddition`. Then it is fetched at once with `GetLoadedAddOnById`, and `ProvideType<ILabeled>().Label` is dereferenced to register an entry with `AddInfoDictionary`. The subscription already allows for the add-on arriving later. The direct fetch does not, and probably returns null when the add-on is absent or not loaded yet. That gives a null reference in the constructor path for the messages preview, sysinfo and service scripts add-ons.

The smallest fix is to guard each `AddInfoDictionary` call with a null check on the provider. I could move the info-dictionary registration into the subscription callback so late-arriving add-ons also get their label. That would mean changing `AddLabeledIViewAddOn` or wrapping it. I'm not certain how the accordion uses the dictionary, so that needs a separate look. For now, skipping the entry when the provider is missing keeps the existing behaviour for loaded add-ons and stops the crash.

I'm keeping the guard narrow. `ProvideType<ILabeled>()` could in principle also return null, but I have no evidence it does. `SetMessagesVisibility` and the message-count subscription stay where they are.

In the summary code, the sort comparer returns `(int)(b.Priority - a.Priority)`. If `Priority` is a floating type, differences smaller than one truncate to zero. Items that differ are then treated as equal, and the comparer is no longer consistent, which `List.Sort` may reject or mis-handle. If it is a wide integer, the subtraction can overflow. Using `b.Priority.CompareTo(a.Priority)` keeps the descending order and is correct for any comparable type. The placement loop indexes `rowColMap[i]` for every item, so more items than grid slots throws. I'm bounding the loop by both `items.Count` and `rowColMap.Length`. Lower-priority items beyond the grid are dropped, and because the list is sorted first, those are the right ones to drop.

Tests should pin down four things. First, building the page with each of the three add-ons missing doesn't throw. Second, when an add-on is present, its label still lands in the info dictionary. Third, items whose priorities differ by less than one come out in strict descending order. Fourth, supplying more items than `rowColMap` entries places exactly `rowColMap.Length` items, all of them the highest-priority ones, with no exception.